Training a support model from chromatograms checked in Edit Sheet finishes with exit code 0, but it saves nothing. Every compound is reported as skipped, so the completion check fails with "No model was saved" and the job never completes. A run on a small export of two compounds should train each one for the requested number of epochs and save a model for each. Live telemetry should show "saved" per compound, and the summary should read "Saved models: 2, Rejected: 0, Skipped: 0". A cancelled run must still leave no model files behind.

Right now the test fixture writes two records, Caffeine and Theophylline. Each has x, y and a metadata block holding Start and End as strings. When the trainer runs on it for one epoch, it exits 0 but skips both compounds. The existing test, FinishedRunWithoutSavedModelsDoesNotCompleteTheJob, locks that in: it expects SupportTrainingCompletionPolicy.Verify to throw, with "Skipped: 2" and "No model was saved" in the message. So the behaviour we want to get rid of is currently written down as expected.

My best guess at the cause is that the trainer wants the integration window as numeric peak ranges on each record, not only as metadata strings. With no usable target it skips the compound. The fix is to make Edit Sheet's export carry a ranges array, for example [[0.35,0.65]], and to make sure the trainer reads it. That export side is in other files and I still need to check it. I prefer this to having the trainer parse metadata Start and End, because free-form metadata strings are a weaker contract than an explicit numeric field. The fixture should mirror what Edit Sheet will really produce, so I add ranges there too.

The test gets a new name and a new expectation, FinishedRunSavesTheModelsThatCompleteTheJob. It runs three epochs and feeds every captured output line through AiTrainingTelemetry.ReadLine. It then checks that each compound recorded three epochs and ended with the result "saved". It parses the final summary with AiTrainingSummary.TryParse and requires Verify to return text starting with "Training finished. Saved models: 2, Rejected: 0, Skipped: 0". I capture the start time before launching the process and pass that to Verify in place of DateTime.UtcNow taken afterwards. Verify probably uses the timestamp to accept only model files written during this run, and a time taken after the run would reject the files it just produced.

Now that a run really writes models, the cancellation test matters more. A process stopped with exit code 130 should not leave partial unet1d_* files in the folder, so I assert that directly after the cancelled run. Other changes follow from this: the Edit Sheet exporter has to emit ranges, and the trainer's skip logic probably needs reviewing. The telemetry also has to report per-epoch lines and a final result for each compound, or the new assertions will fail.